Quantity-list attributes flagged as absolute pressure do not behave that way. Their Read and NewDefault produce quantities in the plain pressure unit, so absolute pressures get shown and converted as gauge values. When the flag is set, the quantities they build should use the absolute pressure unit, so users see correct values and units.

Today the attribute carries an IsAbsolutePressure flag, but the doc comment says plainly that Read, Write and NewDefault never look at it, and neither do they look at UnitSystem. In both Read and NewDefault each stored double goes straight into new Quantity(UnitType, dVal) and onto the list. So a list marked as absolute pressure ends up with quantities that have the ordinary pressure unit. The flag does nothing.

The fix is to build each quantity as before and, when IsAbsolutePressure is set, pass it through UnitTool.ToAbsoluteP before adding it. I'm assuming ToAbsoluteP changes the quantity in place. That needs checking, because I'm discarding any return value. Values are still treated as SI and go into the constructor unchanged, so only the unit changes and not the stored number. Write isn't part of this. I still need to confirm that writing an absolute quantity back stores the right SI value. The doc comment should now say that UnitSystem is still unused but the flag affects Read and NewDefault.

A test should check both paths. With the flag set, each quantity's unit should be absolute pressure. With the flag cleared, nothing should change. A round trip through Write should leave the stored values unchanged.